The tests in TalsaRaTests carry ordinal prefixes such as J01_, J02_ and J03_ in their method names. The prefixes carry no meaning and make names noisy in test output and harder to keep consistent. Test names should describe only the behaviour being checked.

Each xUnit [Fact] in TalsaRaTests has a prefix like J01_ before a descriptive name, for example J01_MaskedIntStore_ReadsBackMaskedValuesAndRefusesOutOfRange. The descriptive part already says what is tested: the masked int store, the masked float store kept in sixteen-dot-sixteen fixed point, and SendResponseMessage reaching only active objects. The number adds nothing. xUnit does not run facts in name order by default, so the prefix probably does not control order, and it gets awkward when a test is added between two others.

I'll drop only the prefix and leave the test bodies alone, so HUserInts, HUserFloats and the Receiver setup stay exactly as they are. The same prefixing probably exists in other test classes, so I should check those and rename them the same way. I also need to search for anything that refers to these tests by full name, such as filters or ordering attributes, and update it. No new test is needed because behaviour does not change.